A grid of data can't be exported to Excel today. ListViews already have this through the ListView assistant, and the trace viewer uses it from its context menu, but DataGridView users have to copy cells by hand. I'd like the DataGridView helpers to offer the same kind of export. It should open a new, visible workbook with the grid's visible column headers in bold on the first row and each grid row below them, in the grid's order. It should tell the caller whether the export succeeded.

Today the DataGridView assistant has one job. It shows a control over a cell of the current row, sized to a given width and aligned to the cell's right edge, and any exception goes to the user in a MessageBox. It has no export, while ListViews.Assistant.ExportListViewToExcel already serves lists such as the trace viewer. I'll add a static ExportToExcel(DataGridView) beside the existing method so grids get the same feature.

I'll drive Excel through Microsoft.Office.Interop.Excel. That means a new using, and probably a reference to the interop assembly in this project, which still needs checking. The method opens a new Application, adds a workbook and takes Worksheets[1]. It walks dataGridView.Columns and skips any column whose Visible is false. A separate sheet column counter only advances for visible columns, so hidden ones leave no gaps.

For each kept column, the HeaderText goes in row 1. Grid row i goes in sheet row i+2, read by column.Index. I use Convert.ToString so that null values become empty strings instead of failing. The order is column order in the Columns collection, not DisplayIndex, so a user's reordering is not reflected. Rows.Count includes the new-row placeholder when AllowUserToAddRows is on, so that row would probably export as a blank line.

I'll make the range Math.Max(iCol, 1) wide when bolding the header, so a grid with no visible columns still gets a valid range. Then I autofit the columns and show Excel. Unlike the cell helper, this method doesn't show a message box. It catches everything and returns false, so the caller decides what to tell the user, and a machine without Excel simply gets false back.

A test should check three things: hidden columns are skipped without gaps, null cells come out blank, and headers sit in bold on row 1.